The animation content reader only works with backslash asset paths. If an animation is loaded by a forward-slash name, as happens on non-Windows hosts or in tests, its Name becomes the whole path instead of the last segment. The Tickle_loop animation also fails to get its reversed half appended. Loading should behave the same whichever separator the path uses.

Right now Read splits reader.AssetName on "\\" and "//". A single forward slash never matches, so "3DAssets/bunny/anims/x" comes out as one segment, and anim.Name ends up as the full path. The createRevert check compares AssetName exactly against the backslash form of the Tickle_loop path, so a forward-slash load skips it. The cause is that the single forward slash is missing from the hard-coded separators.

I'll split on "\\" and "/" instead. A "//" still splits correctly, because the empty segments come before the last one and Last() picks the final part. For the Tickle check I'll turn backslashes into slashes before comparing against one forward-slash constant. That way a single literal covers both spellings, and mixed separators match too. A test should load an animation by a slash path and check that Name is the last segment. It should also confirm that Tickle_loop gets reversed under either separator. Other readers probably parse asset names the same way and need a look.